Two faults break taxonomy loading. First, when the update-settings file ConfigUpdateTax.xml exists but cannot be read, or its content is malformed, the settings stay unset. Setup then fails further on, and the taxonomy list is not loaded at all. The app should log the problem, fall back to default settings and carry on.

Second, entry-point XSD paths that contain several ".." segments are only partly normalised, because only the first one is resolved. A ".." right after a top-level folder name with no leading separator can also crash. Every ".." that follows a folder should be resolved.

When the config file exists, `Settings` is assigned only by the result of `XmlSerializer.Deserialize`. An `IOException` is logged and swallowed, so `Settings` stays null. A malformed file makes the serializer throw `InvalidOperationException`, and nothing around the read catches it. In the first case, setup fails once `Settings.PropertyChanged` is subscribed, and the existing comment there says the taxonomy list then goes unloaded. My fix is to give `Settings` a fresh `UpdateTaxonomiesSettings` before the read, guard a null deserialize result the same way, and catch `InvalidOperationException` next to the `IOException` with its own log message about the file format. I prefer this to a null check at the subscription point, because it means everything after the read always has a usable object. The comment about null `Settings` then no longer holds, so I delete it.

The path code swaps forward slashes for backslashes and then collapses a ".." together with the folder before it, but only the first occurrence, and only when `i > 0`. At `i == 1`, the call `LastIndexOf("\\", i - 2)` gets -1 as its start index and throws. When no backslash comes before the folder, `j` is -1 and `Substring(0, j)` throws. I turn this into a loop that runs while `i > 1`. It keeps `j + 1` characters, so the prefix keeps its trailing separator, and it skips past the ".." and its following separator with `i + 3`. For "\a\b\..\c.xsd" the result is still "\a\c.xsd". A missing leading separator now gives an empty prefix instead of an exception. Each pass removes a "..", so the loop always ends. A ".." at position 0 or 1 is left alone.

One edge case remains: a path that ends in ".." with no trailing separator would make `Substring(i + 3)` run past the end. I should check whether entry-point paths can ever look like that. Tests should cover several chained ".." segments, one right after a top-level folder with no leading separator, leading "..\" left untouched, and a config file that is missing, unreadable or malformed, where the taxonomy list must still load.